Across the launcher and Web UI code, calls are still written with full namespace paths such as System.Diagnostics.Process, System.IO.Path, System.Text.RegularExpressions.Regex and DLSSFrameGenEnabler_WinUI3.Models.GameInfo, even where the short name would resolve. This makes the lines long and hard to scan. The code should use short type names throughout, and behaviour must stay exactly the same.

In this file, the open-download-location handling calls System.Diagnostics.Process.Start with a new System.Diagnostics.ProcessStartInfo. There are three such calls. One opens the folder of launchPadJob.GameExe. One opens explorer with /select on a completed job's TargetPath. The last opens the folder when the job is not completed or its TargetPath file is missing. I want to shorten these to Process.Start and ProcessStartInfo. For that to compile, System.Diagnostics has to be imported in this file. I still need to check the using list and add it if it is missing. I also need to look for anything else named Process or ProcessStartInfo that might clash with the short name. Other files get the same treatment: Regex and JsonSerializer, MessageBox, Environment, Thread and Task, and the types from the project's own namespaces. Some of them gain a using for System.Text.RegularExpressions so the short names resolve.

This is purely a rename of references, so the runtime behaviour stays the same. The explorer arguments and quoting are unchanged, and so is UseShellExecute = true. The Directory.Exists guards and the PostStatus error message also stay as they are. I keep using the short names rather than adding type aliases, because the rest of the file already uses Path, File and Directory unqualified. The check that matters is a clean build. A quick manual check of both explorer paths, the folder open and the /select, should confirm nothing moved.